This form decides when F5 test preview, new-code validation, code-field editing and grid editing are allowed by comparing against ModelFormState values. Those values are ReadContinuously and ReadSelectiveControlShown, and their names say "reading" while the comments say inserting and editing. Other forms use yet other names for the same states (Append/Edit, STATE_ADD/STATE_EDIT, INSERT/UPDATE, Increment/LookingAt). The states should have one consistent, self-describing set of names across all forms, so that each check plainly reads as inserting or editing. Behaviour must not change.

Right now the F5 handler and the grid's ReadWrite flag check for ReadContinuously or ReadSelectiveControlShown. The ARCODE validator and the ARCODE field's AllowEdit check ReadContinuously alone. The comments describe these states as "while the record is being edited" and "only while inserting". So ReadContinuously means inserting and ReadSelectiveControlShown means editing, but nothing in the names says so. Other forms use different names for the same states, such as Append, STATE_ADD, INSERT and Increment, which makes the shared state enum hard to read and easy to misuse.

I'm standardising on Inserting, Editing and Showing. That means the enum changes once, and every form that reads state switches to the new names in the same pass. I could add aliases or keep the old members marked obsolete. But aliases would keep the confusing names alive, and since the old members only appear in these comparisons, a clean rename is better. In this form ReadContinuously becomes Inserting and ReadSelectiveControlShown becomes Editing. The code field and its handler stay insert-only, while F5 and the grid stay open in both insert and edit. The existing comments already describe exactly that, so they don't need to change.

The risk is mapping a name wrongly in a form I don't touch often. Every remaining use of the old names still needs a look, and the build has to come out clean. The base class code that sets state also needs checking. A test should confirm that in Inserting the code field is editable and validates for an empty value and for duplicates. In Editing the code field should be read-only while the grid and F5 work. In any other state the grid and F5 should be off.